When approval history is turned into the "意见" XML objects, a task name, operator name or opinion that contains characters such as &, < or > produces malformed XML. Anything that parses that XML then fails. Approval comments should come through intact, whatever text users type.

The loop over xmlbill builds the output by string concatenation. It takes the taskName, operator and opinion attribute values and drops them straight between the tags of each prop element. Free-text opinions are where users type things like "A&B" or "<待定>". Once those values are pasted in raw, the result is no longer well-formed XML, so the receiving side probably rejects the whole document. The fix is to escape each of the three values before concatenating. System.Security.SecurityElement.Escape handles &, <, >, quotes and apostrophes in a single call. Rewriting the builder with XmlWriter or XmlDocument would be more robust, but it would touch the whole method, and this keeps the existing style.

The action attribute is only compared in the switch, not copied, so it needs nothing. The literal text appended in the case branches still needs a quick look. A test should feed an opinion containing "&" and "<" through and check that the resulting string parses and that the escaped text reads back as the original.